Taxiways that make an acute turn near their end are not split, and splitting leaves node references wrong. A way's angle list leaves out its last segment, and the acute-turn check then skips further comparisons, so a sharp turn at the last inner node goes unnoticed. When a taxiway is split, nodes that move to the new way still point back to the original way and not to the new one. Both problems cause bad junction and routing data downstream. Every segment should get an angle, turns at the last inner node should be caught, and each node's references should list exactly the ways that hold it.

Way.Calculate loops to nodes.Count - 2, so a way with n nodes gets n-2 angles and the final segment has none. A two-node way gets no angles at all. TestForAcuteTurn then stops at angles.Count - 2, which cuts off one more comparison. Take four nodes 1-2-3-4 that double back at node 3. That gives two angles and a loop bound of zero, so no comparison runs and the result is 0. The fix is to compute one angle per segment (n-1) and compare each adjacent pair (Count - 1). The doc comment on Calculate has to say that as well.

SplitTaxiway currently adds the new way only to the reference list of the shared node at index bad. Nodes that move over keep the old way and never receive the new one. That is the opposite of what the in-code comment should say. Patching up a single node does not fix it. I should loop over splitWay.nodes, add splitWay to each node, and remove this way only from nodes that are no longer in its own nodes list. The shared node stays in both ways, so it must keep both references. The Contains check covers that case. I do this after both Calculate calls, once the node lists are final.

A test should build a four-node taxiway that turns back at the third node. It should check that TestForAcuteTurn returns 2, that the split produces 1-2-3 and 3-4 with two angles and one angle, and that the original way no longer reports a turn. It should also check that every node's references match exactly the set of ways that contain it.